The player controller's turning code is hard to read. A local holding the shifted mouse angle has a one-letter name, and the method that runs walking and jumping has a Spanish name that suggests angle calculation. Both should have clear names, with no change in behaviour.

Right now the update code takes Atan2 of the mouse offset, converts it to degrees and adds 180 into a local called f. It sets the yaw to angle+30 only when f is strictly between 90 and 200, then calls CAngulo, which runs Walk and Jump. The comment has to refer to f by name, and CAngulo sounds like "calculate angle", although the method only handles movement. I'll rename f to shiftedAngle and CAngulo to Move, and update the comment so its example still reads angle 0, shiftedAngle 180, yaw 30.

The condition and its bounds stay exactly as they are. I'm doing the same kind of name cleanup in the sound, camera, stage, boss and HUD scripts. CAngulo might be referenced as a string through SendMessage or Invoke, or wired up in a scene, so I'll search the project for it before renaming. A test only needs to confirm that turning, walking and jumping behave exactly as before.